In the PDF detail table for Printing and Embroidery rows, the local variable names no longer match what they hold. The "style" cell shows the row's description, the "description" cell shows its colour, the "sizes" string is really the joined list of print styles, and the "color" cell shows that list. The PO cell variable is also declared as null and assigned a few lines later for no reason. This makes it easy to put the wrong field in the wrong cell during later layout edits. The names should say what each cell shows, and the generated PDF must stay exactly the same.

For each Printing or Embroidery row, the detail block adds three cells to detailDesc in a fixed order. The first holds row.Description with a Colspan of 3. The second holds row.Color with no colspan. The third holds a string built from row.SelectedStyles, where each entry is formatted as Qty, a dash, Style and "(s)", and entries are separated by ", " except after the last. That third cell also spans 3. The variable names are shifted against this content. chunkDetailStyle carries the description, chunkDetailDesc carries the colour, allSizes collects styles rather than sizes, and chunkDetailColor carries that styles string. Anyone reading the block has to trace each Chunk back to its constructor argument to know what lands in the cell.

I want to rename the variables, not rearrange or merge the cells. The description pair becomes chunkDetailDesc and cellDetailDesc. The colour pair becomes chunkDetailColor and cellDetailColor. The accumulator becomes allStyles, and the last pair becomes chunkDetailStyles and cellDetailStyles. Two of these names are currently in use for different content, so I have to be careful with ordering. Each name must be declared once inside the block and be tied to the right Chunk. Otherwise a leftover reference would either fail to compile or quietly point at the wrong cell. The Colspan and BorderWidth settings have to stay on the same cells as now: 3 on the description and the styles list, and none on the colour.

At the top, chunkPO is set to null and then overwritten straight away. I will declare it where the Chunk is built from the file-name substring. The substring logic and its explaining comment stay untouched, since this work is about naming, not how the PO number is derived.

Nothing outside this block should reference these locals, but I will still check that the build is clean. The check that matters is that the output does not change. For a Printing row and an Embroidery row with several selected styles, the detail table should hold the same three cells in the same order with the same text and colspans as before. For example, one cell should read "12-Front(s), 6-Back(s)" with no trailing separator. The PO cell should still read "PO # " followed by the file name up to its first dot.